Offline downloads go wrong for ordinary files. A direct file under 1 MiB, or one that does not open as an MP4 `ftyp` box, is refused with "unsupported_dash_layout", even though nothing about it is DASH. Starting a download does not reliably choose the right path for HLS, DASH or plain files. Each start also repeats the artwork lookup, and a failed lookup wipes an image the entry already had. Every start should work out what the source is and download it the right way. The finished file must match the source byte for byte, whether it comes in one stream or in parallel ranges.

Today the start path clears the entry's error, speed and percentage, then calls `WindowsProviders.EnrichMedia` again. It overwrites `e.ImageUrl` with the result, so a lookup that returns nothing erases good artwork. It then builds a protected directory and a temporary file named `media.{e.Extension}`, hands both to `DownloadMedia` along with the id, URL and extension, and finishes with `CommitAndCompleteAsync`. The start path itself never probes the source or picks HLS, DASH, parallel or single-stream handling. That is the gap I am closing.

The parallel progressive code has its own probe, `ProbeParallelProgressiveAsync`, and it is too strict and too vague at once. It reads the first 64 KiB and requires `ftyp` at offset 4. It turns away a `dash` brand at offset 8 and refuses anything under 1 MiB. All three failures throw the same "unsupported_dash_layout" error, so a small plain MP4 or any non-MP4 file fails with a message that points at DASH. `DownloadParallelProgressiveAsync` has problems of its own. Its "edge" hash takes up to the last 1 MiB of every read chunk in the ranges before the last, rather than of every range. Validation runs before the hashes are finalised. Its progress runs from 55 to 100, so the bar never shows less than 55 percent during that stage.

I would rather replace these two methods than patch them. The other half of the class already has `ProbeDownloadSourceAsync` and `ResolveProgressiveRangePlanAsync`, so one entry point can take the entry, URL and token. It waits on `_downloadPermit` so only one download runs at a time, and a paused run stops waiting. It probes the source and records the detected kind with `ApplyDetectedTransferKind`. HLS goes to `RunPauseAwareHlsDownloadAsync` and DASH to `DownloadStaticDashAsync`, and those two complete the entry themselves. Anything else goes to the parallel path only when the probe reports partial-range support and a range plan resolves; otherwise it goes to a single-stream download. The probe now always returns a value instead of a nullable one.

The start path then reduces to one call to that entry point, and the per-start artwork lookup goes away. The separate directory, temporary-file and commit setup goes too. The probe record declared here is dropped; I need to confirm it is declared only once elsewhere. I am also renaming `ParseXmlDuration` to `ParseIso8601Duration`, since it reads ISO 8601 durations through `XmlConvert`. Every caller, probably in the DASH manifest code, still needs a look and an update.

The edge cases sit mostly in the direct-file completion. Inside the lock, if the entry has been removed or replaced (the map no longer holds that exact object), I throw a cancellation instead of moving the file, as the HLS path does. I check the token before `File.Move` from `Partial(e)` to `Finished(e)`. Then I set downloaded and total bytes from the finished length, mark the entry completed at 100 percent and clear the retry count and resume-on-launch flag. The single-stream download resumes from the partial file's current length. A 416 response raises "range_not_satisfiable_reopen_media", and any other failing status raises "provider_http_" plus the code. The permit is released in a `finally`; `Save` and `Publish` run after it.

Tests should run against a local HTTP server that supports ranges, redirects, fixed statuses and slow bodies. A small direct file reached through a redirect should complete, sit under the offline folder and match the source exactly. A file a little over 13 MiB with range support should also match exactly and should reach the server at least five times, which shows it was fetched in ranges. An HLS master playlist should fetch only the highest-bandwidth variant and never request the low variant's segment. An HLS playlist with an init map should give an `.mp4` made of the init box followed by the fragments.